When an image save on the admin images page fails, the uploaded temporary file is deleted anyway. The page keeps the file path in the hidden field so the user can retry, but the file it points to no longer exists, so the retry cannot work. The temporary upload should be removed only after a successful save, so a failed save can be retried.

Right now, when hidImageFilePath has a value, the handler resolves the path, reads the file into lFileBinary, closes the stream and adds the bytes to lParameters under _IMGDT_DATA. It then calls File.Delete on lFilePath straight away, before the save result is known. The comment in the success branch says inputs are cleared only on success so a failed save leaves the order and file ready to retry. That promise breaks, because hidImageFilePath still holds the path while the file behind it is already gone. A retry would then fail when it tries to open the file.

I'll declare a nullable lTempFilePath before the upload block and set it to lFilePath where the delete happens now. The actual File.Delete moves into the success branch, next to where txtImageOrder and hidImageFilePath are cleared. The null check covers saves with no new image. The comment near the read gets reworded to say removal happens once the save succeeds. A failed save now leaves the temporary file on disk, which is what makes the retry possible. A test should check that the file is still there after a failed save and gone after a successful one.